The SmartDOM settings menu item cannot act as a template picker for the SmartDOM window today. It should list and apply saved SmartDOM parameter templates through the same template-picking behaviour the other settings panels are getting. That way SmartDOM users can reuse stored settings the same way as everyone else.

Right now SmartDomSettingsMenuItem derives from SettingsPanelBase<SmartDOMSettings> and overrides ShowSettingsPanel. That method builds a new SmartDOMSettings whose nested objects are the same references as in the source. The base is being rebuilt as a template picker over ParameterTemplateSettings. Its constructor takes an IItemExpander, an ISerializer, a WindowKind and a title getter, and its virtual hook is ApplyTemplate, which returns false by default. The old override no longer has a matching hook, and without a constructor the class no longer compiles.

I add a constructor that passes the expander, serializer and title getter through and fixes the kind to WindowKind.SmartDOM. That keeps the kind out of the callers' hands. I rename the override to ApplyTemplate and keep its body unchanged, so the shared-reference behaviour stays. The new usings are for Func, IItemExpander/WindowKind and ISerializer. Whatever constructs this menu item probably needs updating to supply the new arguments. A test should pin down that SmartDOM is the kind passed to the base and that applying a template still opens the panel.